In the cabin cooking section, putting the casserole in the oven does not end Mike's cooking talk. Clicking him again replays it, when his next talk should move on to the board games. The oven also only finishes when it is told to directly, not when Mike is sent to take the dish out. The test should cover both behaviours.

Today the test places the casserole, starts the oven through the door, and then calls oven.OvenComplete() by hand. Nothing links the oven to Mike. In the game manager, the branch that wires Mike's events checks jengaController, and it hooks up only the Jenga turn events. I am changing that branch to check mikeCabinCookController. It will subscribe Mike to oven.OnCasserolePlacedInOven and route his OnMikeGoToOven to oven.OvenComplete, with matching unsubscribes. The wiring lives in the manager, so the oven and Mike never reference each other directly.

The test therefore needs to cover the new flow. After the dish goes in, clicking Mike should open no conversation, and his currentConvoKey should be "Board Game Seq". Calling mike.EndConvoGoToOven() should finish the oven: the ovenCompleteClip plays, the door's pointLight turns off, the running audio stops, and the casserole can be held again. The shared rig has to assign oven and jengaController on the manager so both subscriptions succeed. The Jenga test then has to reuse the rig's controller instead of building its own.